When a match ends, the recorded duration still counts the outro that plays after it, so statistics overstate how long matches last. Loading a level also always turns the session into a campaign, which breaks skirmish and network matches that go through it, for example in the in-game menu's leave and restart choices.

Session.FinishLevel passes Time.timeSinceLevelLoad straight to StatisticCollector.FinishLevel. GameLogic already records when the match ended through SetEndGameTime, but the field is private. I will expose it as EndTime and subtract Time.time minus EndTime from the level time when it is set. When it is still -1, nothing was marked, so the full level time stands. LoadLevel sets GameType to Campaign every time, which overwrites a skirmish or network type chosen earlier. The caller should set the type instead, and MatchTests needs to set Campaign before calling LoadLevel. A test should check that GameType survives LoadLevel and that the recorded duration stops at EndTime.

Utils.SetTimeout creates and destroys a DontDestroyOnLoad GameObject on every call. Session already has a runner that survives scene changes, so I will make Runner internal and return it as a MonoBehaviour for Utils to use. The InternalsVisibleTo attribute for Game.Tests probably belongs at assembly level in one place. I still need to confirm it is declared there.